The alarm-management window for the clock/bracelet alarm buttons, like much of the application, shows its prompts through its own helper, EchoPromptBoxHelper, and takes its dialog titles from ConfigHelper. Other screens each use a different helper with different argument orders. The result is dialogs that are inconsistent and hard to maintain. This window should use the application's single shared message-box helper and shared constants, with every message, title kind and yes/no behaviour unchanged. The window also needs a way to tell the default clock alarm device apart from a serial-port alarm device that is addressed by device address.

Today this window raises its dialogs through EchoPromptBoxHelper and passes titles such as ConfigHelper.WarningDialog, ConfigHelper.QuestionDialog and ConfigHelper.INFODialog. There are three kinds of prompt. The first is a warning when ClockRowRulesManagment.VerificationCurrentBellDevcieCount fails. In the load path that warning is followed by disabling btnParameterConfig and wpSynchData. The second is a yes/no confirmation before DeleteClockTreasure, followed by a "删除成功！" info box. The third is the repeated "您未添加任何钟表报警设备！" notice, which appears in each sync-style handler when GetRoomArray returns null or an empty array.

The need comes from the wider codebase rather than from a bug here. Each window picked its own prompt helper: WindowHelper, LanguageHelper, PromptHelp, TzxMessageBox, ShowMessageBoxControl, MCMessageBox, ZenrarenWindow, and a PubMethod wrapper. Titles and enum-like values are spread across ConfigHelper, LanguageModel, TipMsg and various enums. The other windows are being moved to MessageBoxHelper with values from Constants, and this window has to follow so that EchoPromptBoxHelper and ConfigHelper's dialog-title members stop being needed here.

I'm calling MessageBoxHelper directly rather than keeping EchoPromptBoxHelper as a thin wrapper that forwards to it. A wrapper would leave two entry points and would not reduce the number of styles people reach for. Each call in this file is a one-to-one swap. ShowMessageBoxInfo stays ShowMessageBoxInfo, ShowMessageBoxQuestion stays ShowMessageBoxQuestion, and the message strings and their position in the arguments stay the same. Only the helper class changes, and the title moves from ConfigHelper to Constants. Constants needs WarningDialog, QuestionDialog and INFODialog members carrying the same title text as the ConfigHelper ones. I still need to check that, or users will see different captions. The question overload on MessageBoxHelper must also return a bool with the same meaning. The delete path relies on that result, so a "no" must not delete anything.

While in the file I'm adding a private enum, BellDeviceType, with BZQ as the default clock alarm and ADDRESSER for the serial, address-based alarm device. I'm not wiring it into any handler yet; it only gives later work a named way to branch on the device kind instead of a loose flag. Keeping it private to the window avoids committing other code to it before the serial device's handling is settled.

The edge cases to preserve are mostly about control flow. After the count-verification warning in the load path, the two controls must still be disabled and the method must still return. In the other verification spot, the warning must still stand in for the else branch. Every handler must still stop and only inform when the room array is null or empty. On the delete path, UpdateBellDeviceList, the success box and the log entry must still run only when DeleteClockTreasure reports success. Elsewhere, any other callers of EchoPromptBoxHelper or ConfigHelper's dialog titles need a look before those can be retired. Constants also has to gain the values other screens now reference, such as NoDataPrint, SearchBeforPrint, PushReport, Area_Ddit and one.

A test should pin down four things. Declining the delete confirmation leaves the record in place and shows no success message. Accepting it with a successful delete shows the info message with the INFO title. A failed count verification on load disables btnParameterConfig and wpSynchData. An empty GetRoomArray result shows the "no device" notice without starting any sync. A small check that the Constants dialog titles equal the old ConfigHelper ones would catch caption drift.